The patient payment page, where a user makes payments and views statements, does not build as it stands. Its constructor registers the statement row and payment row templates through loaders that no longer match the page's other parts. Its refresh, manage-cards and pay toolbar buttons bind through a MenuItem name that is probably ambiguous. It also imports page namespaces it does not need. The page should compile again and keep its statement rows, payment split rows and three toolbar commands working, so users can still pay and read statements.

The constructor sets the title and adds the two date converters. It then registers "StatementRow" as a ControlTemplate built from LoadStatementRowTemplate and "PaymentRow" as one built from LoadPaymentRowTemplate. Last, it adds three toolbar items whose command bindings use the bare MenuItem.CommandProperty. The row loaders it names no longer line up with the page's other parts. The split list now builds each item from LoadPaidForTemplate. The new LoadAccountGridRowTemplate hands the pq row loader the page, so pq can find these converters and row templates among the page's resources. So the payment row should come from LoadPaySplitsTemplate, the view that lists the payment's splits. The statement row should come from CreateStatementTemplate, which still needs a look to confirm that it returns something a ControlTemplate resource can use.

Bare MenuItem is probably ambiguous with another MenuItem type brought in by the WeldaNex or PritaVia.Base usings. I will fully qualify it as Xamarin.Forms.MenuItem rather than add an alias, so each binding states its type outright. The Family and Statement page usings are probably unused, or they feed that clash, so I will drop them. Other parts of the page also lose their XamlCompilation attributes and stale usings.

A test should build the page on both phone and non-phone idioms. It should check that the title is empty on phone and "Make Payments and ViewStatements" otherwise, and that the pay button reads "|     Pay" on phone and "|     Make Payment" otherwise. It should also resolve both row resources and check that Refresh, Manage Cards and Pay bind to RefreshDataCommand, ManageCommand and PaymentCommand.